When the application runs in remote mode, the SOLO administration tab has no way to pull its settings from the device or push edited settings to it. Other remote-capable pages already offer this. Administrators want to read and send the administrator numbers and related entries remotely from this tab, with a confirmation first. Without it they have to fall back to a local connection, or send far more configuration than they meant to.

Today the administration view builds its ConfigurationPresenter, sets its control texts, and stops there. In remote mode it never gets the remote read and send buttons that RemoteButtonsAppereance.RemoteWindow attaches. The outputs tab is getting the same treatment, so I'll follow that pattern. When MainController.Instance.RemoteModeEnabled is set, I wire up two handlers, and each one asks MessageBoxHelper for confirmation first. The read handler issues an SmsReadOperation with the query ";PTN;PLN;" and "TN1" as its third argument. The send handler calls SendConfiguration with the tab's own parameter names and false.

The outputs tab can pass _mv.Outputs names directly. Here the entries are split between the administrator numbers and _lnParameters, so I'd rather have the model view describe itself. I'll override GetConfigParameterNames on AdministrationModelView to return each administrator's AdminNumberCfg.Name, followed by the _lnParameters names. This mirrors how ExtendedUsersModelView exposes its slot names. Declining either confirmation must do nothing.

A test should select this tab in remote mode, answer Yes, and check two things. The send must cover exactly the admin numbers plus the line parameters, in that order. The read must use the ";PTN;PLN;" query. Answering No should send nothing. I still need to check that the protected _lnParameters member holds what I expect, and that a pinCodeNotification entry, if one exists, doesn't belong in the sent set.